On the teacher chat screen, the periodic chat refresh never stops. Each time the page appears, or fresh data is loaded, another five-second polling loop starts. These loops keep running after the user leaves the page, so they pile up, repeat network calls, and keep updating a page nobody is looking at. Separately, tapping the send button more than once while a message is still posting sends the same message several times. Polling should stop when the page goes away, and a message should be sent only once per tap until the send completes.

Right now, `Message_Appearing` and `Get_fresh_Data` each call `Device.StartTimer` with a five-second interval in several branches. The callback always runs `CN_Chat()` and returns true, so every timer runs forever. There is a static `CancellationTokenSource CancellationToken` property, but nothing checks it, and being static it would be shared across every instance of the page anyway. Navigating away and back, or reloading data, therefore stacks up timers that never end.

The simplest fix that fits the existing timer style is to let each callback end itself. I'll make `CancellationToken` an instance property and create a new source at the top of `Message_Appearing`. I'll capture its `Token` in a local, and each timer callback returns false when that token is cancelled. `Get_fresh_Data` captures the current token the same way. An `OnDisappearing` override cancels the source. Capturing the token locally matters: a later appearance replaces the source with a new one, and old timers must still see their own cancelled token, not the new live one. I'm choosing this over keeping a handle to each timer because `Device.StartTimer` offers no way to stop a timer from outside. I'm not keeping the static property because two pages, or two visits to the same page, would then cancel each other. The other chat page follows the same pattern, so I'll change it in the same way.

There is an edge case. `Get_fresh_Data` reads `CancellationToken.Token` without a null check, so it assumes `Message_Appearing` has already run. `OnDisappearing` makes the same assumption. I need to check where `Get_fresh_Data` is called to be sure it never runs before the page first appears. Timers started during one appearance keep at most one extra tick after cancel and then end.

For double sends, the send handler now also requires `Send_Img.IsEnabled` and turns the button off right away. It turns it back on after the response body has been read, and also in the catch block, so a failed post doesn't leave the button stuck. Any early return between disabling and re-enabling would leave the button off, so I need to check those paths. A test should confirm three things: leaving the page stops the `CN_Chat` calls, coming back runs exactly one active loop, and a fast double tap sends one message.